Our PDF-merge utility can convert Word files to PDF, but there is no way to join a list of chapter Word documents into one Word file. We need the chapters combined in their given order, each keeping its own formatting, and saved to a chosen path.

The utility class in the PdfMerge namespace already uses Aspose.Words for Word2PDF. Nothing in it takes a list of FileChapterVM chapters and produces one .doc/.docx. I'll add a static method that takes the chapters and a target docPath. It opens each chapter's FilePath as an Aspose.Words.Document. The first document becomes the base. Each later one is appended with ImportFormatMode.KeepSourceFormatting, so each chapter keeps its own styles rather than taking on the first file's. Using the first chapter as the base, instead of starting from a new blank Document, avoids an empty leading page and keeps the first chapter's page setup.

If the list is empty, nothing is saved, so no empty file appears at docPath. Chapter order follows the list exactly, so callers must sort it first. A missing FilePath will throw from the Document constructor, and I'll let that propagate. A test should merge two or three small documents and check that they come out in order and that source styles are kept. It should also check that an empty list writes no file.